Two of the first-journey tests check less than they should. On first launch the store notice appears, and its OK button is meant to close the notice and then go on to create the guest account. The test only checks that login eventually happens, so a notice that stays on screen would go unnoticed. The crafting journey also runs only at the default graphics memory. Low-memory devices build their crafting slots from their own prefab, and that path is never exercised. Both journeys should check what a player on such a device actually sees.

Right now J2 sets the starting crystals, then passes a callback to StartAndLogIn that clicks "LoginScreen/StoreNoticeWindow/OkButton". After that it only checks the saved username and what follows. In the host's login screen the OK button is wired only to the login's IAPok handler. Nothing in the test says the window goes away, so the notice could stay up behind the logged-in game and the test would still pass. J20 sets the tutorial flags, opens the build screen, adds a crafting slot and five stone, and goes through the menu into the Crafting scene. It crafts stone, waits out the crafting time, taps the first child of "Crafting/Slots/Grid", and checks the inventory. All of that runs at whatever graphics memory the host reports by default.

For J2, I want the assertion right after the click, inside the same callback. That pins the notice as closed on the click itself, not some frames later once login has moved on. GameObject.Find only returns active objects, so asserting that it returns null for "LoginScreen/StoreNoticeWindow" covers both a deactivated window and a destroyed one. That is what a player would see either way. For the assertion to hold, the host's OK button has to close the window, not just call IAPok. So the host's login setup needs a component on that button that deactivates droidIAPWindow when clicked, which matches what the real prefab probably does. I'd rather mirror the scene's wiring than make IAPok hide the window in code the game doesn't run that way.

For J20, the point is the low-memory path. The Crafting scene probably picks a different slot prefab when SystemInfo.graphicsMemorySize is small. That branch has no coverage today, and the default path is already walked by other journeys through the same screen. I'll set graphicsMemorySize to 256 before anything starts, so every scene load in the journey sees it. I considered writing a second crafting test for low memory. It would copy the whole journey for one setting, so I'll just switch this one to low memory.

graphicsMemorySize is shared host state, so the journey body goes in a try, with the saved value put back in a finally. If any assertion fails partway, later tests still see the normal device and don't start failing for an unrelated reason. The original value is read once, before the change, and restored unconditionally.

The edge cases are mostly about the low-memory prefab. The tap still goes to transform.GetChild(0) of "Crafting/Slots/Grid". So the low-memory slots have to be instantiated under that same grid, in order, and respond to UICamera.Click the way the regular ones do. The inventory label and the craft button paths also have to stay the same. If the host's Crafting scene doesn't yet supply a low-memory slot prefab, it needs one before this can pass, and that needs a look. The four-second settle after the scene loads should still be enough, but I'll watch for a slower spawn.

The tests should pin down three things. The notice is gone immediately after OK is clicked, and the guest account is still made. On a 256-megabyte device, crafting stone fills the open slot and spends the five stone. A tap after the crafting time moves craftingQuantity stone into the inventory, frees the slot and updates the count label. Both journeys still end with no engine exceptions.